In the iBrows browse rows, clicking on one of the thin framing labels does nothing. These are the top and bottom borders and the numbered separators between cells. Clicking on a cell's text field does register. Users who aim at a row and land on a border or separator get no response, which is hard to predict on these dense forms. A click anywhere on the border frame of a row should count the same as a click on the row itself. The behaviour should match in every iBrows form that builds these borders, not just one.

In this form's setup code, each border label is built as a plain Label: borderLabelTop, borderLabelBottom, and the numbered borderLabel23 onward. Each gets a Name, empty Text, a Location, and a Fixed3D border style, then goes onto this.Controls. The numbered ones also turn off AutoSize. Nothing subscribes to any of their events. The nearby editable field, EdittableROB_Zest_zlec_prod_MPK3_Konto_anal_, does get a Validated handler, so this setup is already where event wiring happens. A click on a Label goes only to that Label. Since no handler is attached, a click on any border is lost.

The fix is to wire each border label's Click event to one shared handler, borderLabel_Click. All the borders play the same visual role, so I see no need for a handler per label. One method keeps the behaviour uniform. I attach it right after each `new Label()`, before the Name is set. That way the subscription sits beside each label's creation and is easy to check against the list of borders. I considered making the labels transparent to input so clicks fall through to whatever lies beneath. WinForms doesn't support that for Labels without more work, though. It would also rely on there being a clickable control behind each border, and for separators that sit between cells there probably isn't one. An explicit handler is simpler and easier to predict.

The same problem exists in the sibling browse forms. One is in the EMat.iBrows_1_89_OK namespace, and others are in EMat.iBrows_90_174. They build the same borderLabelTop, borderLabelBottom and numbered labels in their designer-style InitializeComponent code, so they get the same one-line subscription for each label. The handler name is the same everywhere. Each form class therefore needs its own borderLabel_Click with the EventHandler signature (object sender, EventArgs e), or a shared base that provides it. I still need to check where that method lives and confirm it compiles in each class. The handler should probably do whatever a click on the row itself does, such as focusing or selecting the row. I need to check what that existing behaviour is so the handler forwards to it rather than duplicating it.

Edge cases: the border labels must cover the full set. This file continues past borderLabel33, so every numbered label the form creates needs the subscription, not just the early ones. If one is missed, that border stays dead and the behaviour becomes inconsistent. Each label is created once in setup, so I don't expect double subscriptions. If the setup code can run more than once on the same instance, handlers would pile up, and that is worth a quick look. The sender argument lets the handler tell which border was clicked, if that ever matters.

Nothing else about the labels changes. Names, text, positions, border style, AutoSize and the order they are added to Controls all stay as they are, so the layout is unaffected.

For testing, I'd create each affected form, fire a click on borderLabelTop, borderLabelBottom and a sample of the numbered labels, and check that the row reacts the same way as it does to a click on a cell. I'd also check that every Label whose name starts with "borderLabel" has a Click subscriber, so new borders can't quietly miss out.